The AppProfiles model files carry using directives for namespaces they never reference, such as FormBuilding.Controls, TreeModel.Extensions, TreeModel.Utils, the validators namespace and Services.Contracts.Shared. This clutters the headers, triggers unused-using warnings, and creates false dependencies. Trim these files to only the imports they actually use.

The AppProfiles model file currently imports FormBuilding.Controls, TreeModel.Extensions, TreeModel.Utils, the AppProfiles.Validators namespace and Services.Contracts.Shared. As far as I can tell, nothing in the [Serializable] class refers to types from these. They add noise and make it look as if the model depends on form controls and validators. The same clutter probably runs through the generated AppProfiles models, the Signaturedetail controller and the Translator model files, so I'm cleaning those in the same sweep. The alternative is to suppress the warning, but that keeps the misleading dependencies.

I keep System, AppProfiles.Models.Generated, TreeModel, TreeModel.ValueNodes, Common.Models and Contracts.AppProfiles, which the class likely needs. The risk is an extension method or attribute that resolves only through a removed namespace, since that breaks the build silently until compile time. So I'll rely on a full build of every affected project rather than a test. Behaviour stays the same because only directives change.